The standard crosstab calculations (count, column percent, row percent, mean and so on) show raw translation keys such as "calcColumnPercent" as their names. Users should see readable, translated captions instead. Where no translation exists, the key should still appear, so no calculation ends up unnamed.

Right now GetStandardCollection splits a fixed spec string into key, id and calculation type, and builds each Calculation with the key itself as its name. The doc comment even says the names are translation keys. So anything that shows these names prints "calcMean" and the like, unless some caller translates them later. I want the collection itself to carry display names. I'll get a Translation once from AppContext.GetTranslation() before the loop, not once per item, and index it with each key.

The edge case is a missing caption. I'm assuming the indexer returns an empty string for an unknown key; that's worth checking, along with whether it can return Nothing, which compares equal to "" in VB anyway. In that case I keep the key, so the name is never blank. Ids and types don't change. I still need to check whether any code looks up calculations by name, expecting the key, because those lookups would break. A test should confirm that a translated key yields its caption, an untranslated key yields the key, and ids and types stay the same.